Changing which spread a designer component is attached to cannot be undone correctly. Undo does not bring back the previous attachment, because the designer is only told about the change after it has happened. Undo should restore the earlier attachment, and code generation should still reflect the new one.

The property setter detaches when the value is null, or attaches the new spread via Owner.Attach, detaching any current one first. Only after that does it fetch IComponentChangeService and raise OnComponentChanging followed by OnComponentChanged. Because OnComponentChanging fires after Owner has already changed, the designer's undo machinery snapshots the new state as the "before" state. Undo then has nothing useful to roll back to. The fix is ordering. I get the service and raise OnComponentChanging before any detach or attach, then raise OnComponentChanged afterwards, as now. I keep using the existing service calls rather than wrapping the work in a designer transaction. The property-level notifications are enough here, and they match what the code already relies on.

GetService could probably return null outside a designer host. That was already true before this change, so I leave it alone, though it may deserve a look. A test should set one spread, then set a second, and check that undo restores the first attachment. It should also check the null-detach case the same way.